The extract type picked in the main window's Extract group is not followed everywhere. The window keeps its own copy, which starts as "Email" and is only refreshed when a run starts, so it can disagree with the selection. Everything should use the current selection. The same-domain crawler setting's name should also say what it does.

Today `ExtractCommand` is a private string that starts as "Email". The start handler copies `CurrentExtractCommand` into it. Code that reads it before that copy, or after the user changes the Extract group, gets a stale value. The AddUrls dialog will read `MainWindow.CurrentExtractCommand` to set the task's Email, Phone and Custom flags, so two values can drift apart. I could copy the value in more places, but that stays fragile. Instead I make `ExtractCommand` a property that reads and writes `CurrentExtractCommand`, and I drop the copy in the start handler. One catch is that the default now comes from `CurrentExtractCommand`'s initial value, which I still need to check. Another is that any code assigning `ExtractCommand` now changes the shared value the dialog sees.

I rename `ScanDomainUrls` to `ExtractOnlySameDomain`. `ExtractionTask` also has a `ScanDomainUrls` property, and the two names read alike. The new name says that the `ChkScanDomain` checkbox limits extraction to the start URL's domain. Every reader of the old field needs updating, starting with the assignment from `ChkScanDomain`. A test should change the Extract selection without starting a run and check that `ExtractCommand` follows it. It should also check that a keyword task added through the dialog gets matching flags.